Two screens misbehave. In the service contracts grid, if the "Ativos" box is unticked so that no contract is listed, only the totals row remains. Ticking it again then shows contract rows whose cells do not match their own properties, so columns show the wrong data. In the document templates screen, selecting a template and pressing Novo does not give a clean new template. Salvar can overwrite an existing template, and Excluir can delete the wrong one. Both need to work properly and be covered by tests, because these are silent data errors.

In the contracts grid, the list is an ExtendedBindingList whose last row is a SumarioVM totals row. As far as I can tell, a DataGridView bound to a plain BindingList takes its columns from the first item when the list offers no type information. When the only row is the summary, the columns come from SumarioVM's properties. Contract rows added later are then painted against those columns. The fix belongs in ExtendedBindingList: implementing ITypedList and returning the properties of T makes the columns independent of whichever row comes first. The alternative, rebinding or regenerating columns in the view whenever the list changes, would have to be repeated for every grid that uses this list. Fixing it in the list covers them all.

In the templates screen, Salvar takes the Id from modeloSelecionado and Excluir uses it too, and that value is read live from lbModelos.SelectedItem. Novo calls mostra(null), which clears the selection. A data-bound ListBox can move its selection back to the first row, so Salvar would send that row's Id and update it instead of creating a new template. I'll record the template whose fields are on screen in a field set inside mostra, and have Salvar and Excluir act on that field instead of the list selection. Syncing the selection more carefully would still leave the save depending on the ListBox's behaviour.

The first test extends the existing contracts test. It opens the view, unticks "Ativos", expects exactly one row, then ticks it again and expects at least two. After each step it forces a paint with DrawToBitmap, because the mismatch only shows up in cell values once the grid has formatted them. It then checks every row and column: the cell value must equal the DataBoundItem's property named by the column's DataPropertyName. Image values are compared by type, because each image is drawn anew and reference equality would fail.

The second test snapshots the cached templates of type "NOTA FISCAL DE SERVIÇOS" as Id to Descricao plus Texto. Then it selects index 1 (not 0, so that a jump back to the first row would show up), presses Novo, fills the single-line and multi-line text boxes, and saves. It asserts one more template, every earlier template unchanged, and the new one holding "[Servicos]". Excluir then has to bring the cache back to the snapshot exactly. Since the new template is what's displayed after saving, it must be the one deleted. The test also asserts that Respostas records at most one message. Which message that is, probably the delete confirmation, still needs a look in Respostas.

Edge cases: this test relies on at least two templates of that type existing, or selecting index 1 will throw. It also writes to the real cache through the API. If an assertion fails before Excluir, a "Modelo de teste" row may be left behind. I'll accept that for now but keep it in mind. I still need to check whether anything else uses modeloSelecionado for save or delete.